The weapon stat setup in WeaponScript is cluttered with explicit casts that add nothing. The level-scaling formulas for shot delay, bullet speed and splash range all wrap the level-minus-one term in a float cast. The vehicle bullet lookups also cast the equipped vehicle index to int. This makes simple formulas hard to read and hides the real arithmetic. The math should read plainly, with no change at all to how delay, speed, splash or bullet selection behave for players, vehicles, cheat levels or fury mode.

WeaponScript computes per-level stats by taking a base value from WeaponData and adding or subtracting an upgrade step times a level offset. ShootDelay is delay minus upDelay times the offset, BulletSpeed is base plus UpSpeed times the offset, and SplashRange is base plus UpSplash times the offset. The offset is either CheatWeaponLevel minus 1u or WeaponLevel minus 1u, and each of those is wrapped in a float cast before the multiply. Further down, the vehicle branch picks a bullet object by passing the player's EquipVehicleIndex through an int cast.

None of those float casts do any work. Each one applies to the already-computed uint difference, and that difference is multiplied by a float value. C# converts a uint operand to float implicitly in a float multiply. The subtraction happens in uint arithmetic in both forms, and the conversion follows it, so the resulting float is the same. Dropping the cast changes how the line reads, not what it computes. The worked example in the comment still holds: 0.5 minus 0.05 times 4 gives 0.3.

I considered going further, for example pulling the offset into a local or converting the levels to int before subtracting. That would change when the conversion happens and could change results at level zero, because the uint subtraction would no longer wrap. That is a behavioural change, and this task is readability only. So I only remove the redundant casts and leave every expression's operand order and grouping alone. The surrounding logic stays as it is: the cheat-level condition, the fury-mode branch, the vehicle path without a cheat override, and the cap that holds player bullet speed at 70.

The int cast on EquipVehicleIndex needs more care than the float casts. Removing it only compiles if the property is already int or a type that converts implicitly to int. If it were uint or long, the compiler would reject the call to GetFullupVehicleWeaponBulletObject and GetVehicleWeaponBulletObject. I still need to check the declaration on the player object and the parameter types of those two WeaponManager methods. If either side turns out not to be int, the cast stays. If the property is a narrower signed type, the implicit widening gives the same value.

Nothing outside this file should need to change. The edits touch only expressions inside WeaponScript, and no signatures change. Other places in the project probably use the same cast-on-level style, but this task is limited to these formulas. I will build the project to confirm there are no new type errors, especially at the two vehicle bullet calls.

A test should pin the numbers down rather than the syntax. For a sample weapon entry, ShootDelay, BulletSpeed and SplashRange should come out identical at level 1 and at several higher levels, both through WeaponLevel and through CheatWeaponLevel above 1. A vehicle case should confirm that the delay still scales with WeaponLevel. The bullet speed case should show the value still clamps at 70. The vehicle bullet selection should return the same full-up or regular bullet object for a given equipped vehicle index. Comparing those outputs against values recorded before the cleanup is the simplest guard.